After ungrouping lines, or undoing a Group, the former members still behave as if they belong to the removed group. Clicking one selects all of them together. Each line should select on its own again, as it did before it was grouped.

Ungroup walks the group's members. For each one it clears SelectionCounter and adds it to the new selection, but it never resets ContainingGroup. Selection resolves a click through that link, so a former member still points at the dead group and pulls its siblings in. Undoing a Group probably ends up in the same state, through the same path or a similar one that needs a look. The group intentionally keeps its member list so that an undo can rebuild it. That means I should not empty the list. I should repoint each member instead. I set ContainingGroup to group.ContainingGroup rather than null. That keeps nested groups correct, because a member of an inner group falls back into the outer one, and at the top level the value becomes null anyway.

The test needs to pin down several things. After grouping two lines, a.Group is set. After UngroupSelectedObjects, both a.Group and b.Group are null, and selecting a gives exactly one selected object. Regrouping both lines gives them the same Group. Undo then leaves both with a null Group.